The staff editing form in the SystemManager view has misspelled identifiers in its code-behind. The attachment table field and the upload helper both use "attachmen". A local variable in the height key-press handler is spelled "heigth". Comments repeat these spellings. This makes the code harder to read and search, and the typos keep spreading as new code copies them. Please correct these names and the comments that refer to them. Runtime behaviour must stay exactly the same: attachment selection, row deletion, upload-then-save, and the decimal-point check on the height box.

The form keeps a private DataTable field, _attachmenTable, created with the table name "attachmen". During setup it receives two columns, FileName and LocalFilePath. The file-selection handler adds rows to it and binds dgvAttachmen to it. The grid's delete-column click removes rows from it through the binding. The reset path clears it after ResetFormData, and the save path passes it to a private helper, UpLoadAttachmen. That helper builds a new table with FileName and FilePath, uploads each listed file, and returns the server paths, which SaveStaffData then receives. Separately, the height box's KeyPress handler reads the current text into a local named heigth and rejects a second '.'.

Nothing here is broken at runtime. The problem is naming. "attachmen" is a truncated "attachment", "UpLoad" has an odd capital, and "heigth" transposes letters. Searching for "attachment" or "height" misses these, and the comments carry the same misspellings. The fix is a pure rename of the field, the helper, its parameter, and the local. I am calling the local heightText rather than height because it holds the trimmed string from txtHeight, not a number. The helper becomes UploadAttachments, plural, because it loops over every row of the input table.

The code suggests a few more renames that I am deliberately not making now. dgvAttachmen and dgvExistAttachmen share the same typo, but they are designer-created controls. Renaming them means editing the designer file, and possibly resources and event wiring, which is a larger and riskier change for a form. The DataTable's own name string "attachmen" is also left alone. It is a runtime value rather than an identifier, and something elsewhere might read the table by that name, which still needs a look. Changing it would no longer be a pure rename.

Scope and edge cases are simple but worth checking. The field and the helper are private, so every reference should be inside this class. I still want to search the project for the old names in case anything reaches them by reflection or string, which is probably not the case. The helper's parameter is renamed consistently in its null/empty guard and its foreach loop. Otherwise a stale reference would silently bind to the field if the names ever collided. The key-press logic keeps the same shape: IndexOf('.') != -1 combined with e.KeyChar == '.' sets e.Handled, and the earlier early return stays in place.

Two comments also need to follow the new names. One is the note in the delete-row handler saying the grid is bound to the attachment table that the upload helper reads. Another is the note in the reset method that the caller clears the table afterwards. The Chinese XML doc summaries need no change, but the param tag for the helper must match the new parameter name.

There is no logic to unit-test, so verification means confirming that behaviour is unchanged. The project must compile with no leftover references to the old names. Manually, adding a file should still show its bare name in the grid, and deleting a row should still remove it from what gets uploaded. Saving should still upload and then call SaveStaffData with the returned FileName/FilePath table. Resetting should still leave the grid empty. In the height box, a second '.' should still be rejected.